The UI integration tests leak state from one test to the next. When a test ends with a popup still open and its scene is torn down, the "popup open" state stays set. The next test then starts with the navigation bar hidden. The profile-follow test is one case: it leaves its profile panel standing. Each test should begin in the same state the program has at startup, so that results do not depend on the order the tests run in.

The per-test setup already resets several things so that each test starts the way the program does. It deactivates every screen derived from `UI.BaseUI<>` and removes leftover generations through `GenerationTracker.Remove`. It does not touch `UIInterface.IsPopupOpen`. That flag is global, and it probably outlives scene unloads. When an earlier test's popup goes away with its scene rather than being closed, the flag stays true and the navigation bar stays hidden for the next test. I'll set `UIInterface.IsPopupOpen = false` in that same setup block, next to the other program-start resets. Clearing it there covers every test, not only the ones I know about.

The profile test should also clean up after itself. Once the follow button reads "✓ Following" and the following list has been checked, I'll capture `HostUi.Describe()` into a variable before closing the panel, because the assertions need the panel's description while it is still open. Then I'll find the `ProfilePanelUI` and call `ClosePopup()` on it, so the panel does not remain for the next test. `FindFirstObjectByType` assumes the panel exists at that point, which it should, since the test just clicked a button inside it. The assertions on the follow label and the level label stay as they are. It would be worth checking that a test run after this one sees the navigation bar.